When a different profile-change request is chosen while the uploaded-documents tab (tab 7) is open in View mode, the documents reloaded for it should belong to that request's form number. Mismatched documents mislead whoever is reviewing the request.

In this selection handler, when tab 7 is open in View state, the uploaded-document view is refreshed by calling ViewUploadedDoc.Getdata. It passes LDCode and TransNumber from _modCCMClientlist, the newly chosen row. The form number, though, comes from txtFormNo.Text. That textbox may not yet hold the new row's value at this point in the handler. If so, the lookup would mix the new request's codes with a form number left over from the previous one. The row object already carries GridCFormNo, so reading the form number from _modCCMClientlist keeps all three arguments tied to the same record. I don't want to reorder the handler so the textbox gets filled first, because that is a broader and riskier change.

GridCFormNo may be null, so I'll coalesce it to an empty string before the existing Trim and ToUpper. The sibling screen has the same pattern and needs the same fix. A test should switch between two requests with different form numbers while tab 7 is open and confirm that the second request's documents are requested, including one where GridCFormNo is null.